When a modifier is substituted or added to an order item, the ordering service calls run fire-and-forget. So the handler returns and resets UI state such as Quantity and ModifierCodeId before the service has finished. An OrderingException from SubstituteModifiersAsync also never reaches the catch written for it, because only a synchronous throw gets there. Failures go unobserved and the user gets no feedback. The handler should wait for these service operations to finish and handle their errors as intended.

Right now the enclosing method is already async, but it calls HandleSelectedModifiers and HandleOrderModifiers as plain void methods. Inside them, _orderingService.SubstituteModifiersAsync and OrderModifiersAsync are started without being awaited. The existing comments even admit this: only an OrderingException thrown synchronously reaches the catch, and exceptions inside the returned tasks go unobserved. After each call the code sets _orderingUIState.Quantity back to 1 and clears ModifierCodeId. That reset runs before the service work completes, and it also runs when that work later fails.

The fix is to make both helpers return Task, await the two service calls, and await the helpers from the caller. I'm not wrapping the calls in ContinueWith or anything similar. The caller is already async and the try/catch around SubstituteModifiersAsync only works with await, so plain async/await is the direct route. The substitute path still returns false afterward, and the add path still returns true, so callers see no change in that contract. The dialog calls inside HandleSelectedModifiers are still started without await, so I'll rewrite the doc comment to describe only that and drop the sentence about the caller not awaiting.

Edge cases to consider. With the await, an OrderingException from the substitute call now runs the catch block. Other exception types, and any exception from OrderModifiersAsync, now propagate to the caller instead of vanishing, so the callers up the chain probably need a look. Tests should check three things. First, a faulted SubstituteModifiersAsync task with an OrderingException reaches the catch handling. Second, the UI state reset happens only after the service task completes. Third, a failure from OrderModifiersAsync surfaces from the handler.